The scrolling text control does not show its lines centred across its width; the text ends up pushed against or past the right edge instead of sitting in the middle. Each line, bold or regular, should appear horizontally centred so scrolling credits and version text are readable.

OnPaint starts from a Point whose X is set to Width, assuming that TextRenderer.DrawText with a point origin and TextFormatFlags.HorizontalCenter centres the text on that X. It does not behave that way. With a bare point there is probably no box to centre within, so each line is drawn starting at the control's right edge and is mostly clipped away. The vertical stepping by mLineHeight[i] and the handling of lines starting with the bold marker are fine. I plan to keep them.

The fix is to draw each line into a Rectangle as wide as the control, at X = 0, with the line's own measured height, and let HorizontalCenter centre it there. I could measure every line and work out an offset by hand, but that repeats what the flag already does. Sizing the rectangle from mLineHeight[i] keeps bold lines, which may be taller, laid out as they are now. A line wider than the control will probably still be clipped. A test should check that a short regular line and a bold line both come out centred, and that the vertical spacing is unchanged.